On PCs set to a locale that uses a decimal comma, the LED setup pop-up misreads or rejects the numbers it shows and takes. The instrument reports values such as the forward and dynamic voltages with a decimal point. Parsed in the user's locale, such a reply can be misread or fail to parse at all. Pressing apply with an empty or non-numeric box, or a fractional LED count, fails instead of telling the user what is wrong. The dialog should show instrument values correctly under any locale. It should warn about bad entries and stay open so they can be fixed.

Today the LED dialog fills its VO, VD, RD and RR boxes by calling double.Parse on ZeroVO, ZeroVD, ZeroRD and ZeroRR with no culture, then formats each value with the string from dmCmd.QueryNumberFormat. That means the user's current culture decides how the text is read. The defaults ("10", "5", "50", "0") are whole numbers, so they parse anywhere. The trouble comes from a real instrument, which answers with a decimal point. Under a comma locale, "10.5" is either rejected or read with the point as a group separator, which gives a wrong number. In simulation the values stay as the user typed them, so there the current culture is the right reading.

So the culture depends on where the text comes from. I plan to pick it once, near the top of the constructor. When globalVar.iInterfaceBus is greater than 0 it is InvariantCulture, otherwise CurrentCulture, and all four Parse calls use it. The sibling dialogs, which store simulation values with a decimal point, can hard-code InvariantCulture, but this one has to serve both paths. Forcing invariant everywhere would break simulation input like "10,5" on a German machine.

The second problem is in the apply path, in the else branch. Before anything is sent or saved, the LED count in textboxLED should be checked with int.TryParse. If it fails, an "Entry Error" warning says to enter a whole number of LEDs, and the handler returns. The voltage and resistance boxes named by valueVO, valueVD and valueRD go through the shared PopupNumber helper. It reads the box in the user's culture, shows "Enter a number in each box" on failure, and returns false, so I return and the pop-up stays open. Putting these checks ahead of the module branch means no partial command sequence or half-written settings go out.

On edge cases, a whole number such as "5" is fine in both cultures. A fractional count like "3.5" or "3,5" must be turned away. An empty box must give the warning instead of an exception. In simulation, typed text may hold a comma, so whatever gets stored for later reads probably needs the same conversion the other dialogs use. I should confirm that this dialog's save path agrees with how its values are read back.

A test should run under a comma culture such as de-DE with the interface bus set. It should check that a reply of "1.5" shows as 1.5 in the box's format and not 15 or an exception. With the bus at 0, "1,5" should also show as 1.5. On apply, a non-integer LED count and a non-numeric value box should each raise the warning, leave the dialog open, and write no command or setting.